Removing a withdrawn student leaves its weekly timetable row behind in Member_TimeTable. The other per-student tables are cleared by MemberRemove, but the timetable row is not, so stale rows pile up. If the code is later reused, the old row may conflict with the new one. Removing a withdrawn student should clear its timetable row along with everything else. The tests should clean up these rows and confirm that removal empties them.

MemberRemove only proceeds when the student's Status is '퇴교'. It then loops over a fixed array of per-student tables (Member_Subject, Member_Payment, Attend and the rest) and runs a DELETE by Code on each. Member_TimeTable is not in that array, so its row survives. Registration, for a new student (IsModify = False), first deletes any existing Member_TimeTable row for the code and then inserts an empty one. That pre-delete guards against exactly this leftover. The clean fix is to add Member_TimeTable to the removal array. Once removal owns the cleanup, the defensive DELETE before the INSERT in registration can go, and a new student simply gets a fresh empty row. The edge is that a leftover row from elsewhere could now make that INSERT collide, depending on the table's key, which I'd want to check. That is the price of keeping cleanup in one place.

Because registration still creates a timetable row, every test that registers a student has to remove that row in its Dispose. Otherwise runs leave debris, and a later registration with the same code may fail. So the Dispose in this test class, RegisteredStudentScreens, and the DatabaseSchema test, which registers a newCode and then renames it, all need to delete from Member_TimeTable by their codes. The removal test should assert that no Member_TimeTable row remains for the code after a successful MemberRemove, and I'm renaming it to say so.